The RT class enumeration only knows the upper-case names for classes 1, 2, 3 and UDP. The interface's supported-classes handling (PDevConfig) and the validator refer to these classes by other spellings, and also need class 2 with fragmentation and RTC4, which the enumeration cannot express today. Both need to work against this one type.

Today the enum holds RT_CLASS_1, RT_CLASS_2, RT_CLASS_3 and RT_CLASS_UDP = 4. The doc comment says UDP "takes 4, after the numbered classes", so the numbered ones are probably 1 to 3. PDevConfig and the validator use mixed-case names such as RT_Class_2 and RTC3, and two classes the enum lacks. One is class 2 with fragmentation, which is the fifth bit of SupportedRT_Classes. The other is RTC4, which no supported-classes bit names. I add the other spellings as aliases that take the existing members' values. Renaming the members would break every caller of the upper-case names. For the two new classes I use 5 and 6, past UDP, so they never collide with it.

Aliases have a cost. Enum.GetName and ToString may return either spelling for a shared value. A switch also cannot list an alias and its original as separate case labels, so I need to check the callers in PDevConfig and the validator for that. Any code that turns the supported-classes bit mask into enum values must map the fifth bit to the fragmentation value. No bit may ever produce RTC4. A test should pin down four things. Each alias equals its upper-case original. Enum.Parse accepts the new names. Fragmentation stays distinct from plain class 2. RTC4 never comes out of a bit mask.